Exporting to a spreadsheet has two problems. It fails or computes wrong row heights on machines whose culture uses a comma as the decimal separator. It also leaks image handles when embedded images are resized during export. The export should work under any system locale and release image resources promptly.

When a cell's row height is computed, the code parses `dataCell.Style.LineHeight` with a bare `float.Parse`, so the current thread culture decides the decimal separator. A value like "1.2" either throws a FormatException or comes back as 12 under a German-style culture, which inflates `textHeight`. I'll pass `CultureInfo.InvariantCulture` to the parse. I'm assuming the stored line height is always written with a dot, which is probably true if it comes from style definitions, but that still needs a look. A test should run the export under a comma-decimal culture and expect the same row heights as under the invariant culture.

In the image branch, `image` gets reassigned to a resized `new Bitmap(...)` and the original is never disposed. The resized copy also lives on after it has been converted to base64. I'll keep a reference to the original, dispose it once the copy exists, and dispose the copy after conversion. It still needs a look that nothing later uses `image` or shares the original.